Two problems affect application handling. First, the verification, update and collision-check code creates its scratch tables under fixed names that every database connection can see. When two of these operations run at the same time, they try to create the same tables and fail or step on each other. Each operation should get private scratch tables so that concurrent runs work.

Second, listing applications with no sort type produces invalid SQL: the ORDER BY ends in a trailing comma. A list with no sort should come back ordered only by the multi-port flag.

Today the collision check, the add/update path and the temp-collision lookup all create `##Ports`, `##IPGroups` and `##TempCollision`. The `##` prefix makes these global temporary tables, and the comment above `portTable` already says so: they are visible by name to other connections, so two verifications or updates at once try to create the same tables. The second `CREATE TABLE` fails. If the create happens to succeed, one operation could also read rows that belong to another. The only thing that needs to change is the scope of the tables, not their shape or how they are filled.

Switching to the `#` prefix makes them local temporary tables owned by the session, which is the natural fix. The code is already set up for it. The comment in the update path says the tables, the `SqlBulkCopy` runs and the stored procedure all use one connection from `OpenNewDatabaseConnection`, and the collision table is said to live until that connection closes. Session-scoped tables therefore exist for every step that needs them. I prefer this over making the global names unique with a GUID or similar suffix. Unique names would also avoid the clash, but they leave the tables visible to everyone, and a table left behind after an earlier step throws would linger longer. A local table goes away with the session anyway, which matches the existing comment that skipped drops are cleaned up when the connection closes.

Several things need checking. A local temp table created inside a nested scope is dropped when that scope ends. If any `CREATE TABLE` batch is sent as a parameterized `SqlCommand`, ADO.NET probably wraps it in `sp_executesql`, and the table would disappear before the bulk copy runs. So the create batches must stay plain, parameterless text, and I should confirm that for the `cmdString`/`createCmdText` paths.

The stored procedure receives `@PortTableName` and `@IPGroupTableName`, and it presumably builds dynamic SQL from them. Dynamic SQL run inside a procedure can see `#` tables created by the calling session, so passing `#Ports` and `#IPGroups` should work. I still need to read the procedure to be sure it does not hardcode `##` anywhere or assume a global name. Every literal in the file must change together: the create text, both `DestinationTableName` assignments, the procedure parameters, the drop batch, and the `portTable`/`ipGroupTable`/`tableName` variables. The comments that mention `##` need the same update.

The sorting bug is separate. The query ends with `ORDER BY a.MultiPort DESC, {1}`, and `sortSb` is only written when a sort column applies. The existing comment admits that with `SortType` None the ORDER BY ends in a trailing comma. The cleanest fix is to move the comma into the fragment itself, appending `", {0} {1}"` to `sortSb`, and to drop it from the template. An empty `sortSb` then leaves just `ORDER BY a.MultiPort DESC`. I should make sure nothing else appends to `sortSb` in a way that would now produce a doubled or leading comma.

Tests should cover two things. First, two collision checks or updates run in parallel on separate connections should both succeed and each see only its own rows. After a normal run, `DROP TABLE #Ports` and `DROP TABLE #IPGroups` should still succeed. Second, listing applications with `SortType` None should run and order by `MultiPort` only, and listing with each sort column ascending and descending should give the same SQL ordering as before.